The tests for project data stop at the start page. They cover folders, copies, the user configuration, import and export, but not the files the configuration pages write. Nothing checks that a rover's settings, its connection included, or a pole's height survive being saved to XML and read back. Nothing checks that replacing a site's fixed-point file leaves the localisation in place and drops the old points file. These are the files the field software depends on, so a broken round trip or a lost localisation would only come to light on site. Tests are wanted for both cases.

The existing test class works on a data root per test and exercises folders, copies, the user configuration and the Dateihandling helpers such as CurrentToDeleted. The configuration pages do more than that. The rover page writes a CL_Rover into a Rover.xml inside a folder named after the rover under its DefaultPath. The pole page writes a CL_Stab as Name plus ".xml" directly under its DefaultPath. The site page replaces the fixed-point file of a Baustelle through Dateihandling.Modify. None of this has a test, so I want the class summary to say it now also covers what the configuration pages write.

For the rover I build the object the way the page does. That means Name, APC, IsSimulator and Created, with Path made from DefaultPath and Name, and a Cl_Connection in TCP mode with host, port and the correction-data flag set. I serialise it with Cl_XmlSerDeser and read it back. The fragile part is the connection: its values live in ConnectionData, so that struct has to come back intact, not just the top-level fields. I compare tuples so one assertion covers several fields and any mismatch shows all of them. Created uses a fixed date so the comparison is exact. APC and Hoehe are doubles like 0.123 and 2.15, and they should round-trip exactly through XML's text form, so I can compare them for equality. The pole gets the same treatment with Name, Path and Hoehe.

For the fixed points I don't go through the page. I call Modify directly, since that is the logic the page uses. Modify loads the current file names with CL_Baustelle.GetFilenamesFromDirectory. It picks the old Festpunkte when the new file ends in ".koo", and otherwise the Lokalisierung. It clears the old one if there is one, then copies the new file in under its own name. The test sets up a site folder holding Alt.koo and Lage.utm, with Neu.koo outside the folder, then runs Modify. Two edge cases matter here. First, the localisation must stay untouched when only the points change. Second, the old points file must be gone, not left next to the new one. If it were left, GetFilenamesFromDirectory might pick either file, which is exactly the ambiguity that would make the site unreliable. After Modify, a fresh CL_Baustelle should report Neu.koo and Lage.utm, and Alt.koo should no longer exist.

What Clear does with the old file still needs a look. It may move it to a deleted area instead of removing it outright. The test only requires that it is no longer in the site folder, which holds either way. The extension check lower-cases the extension, so a ".KOO" name would also count as fixed points. I keep the test to the lower-case case the page produces.

These tests rely on the data root collection so that the DefaultPath values resolve under the temporary root and are cleaned up by Dispose. I create the directories myself before writing, because the serialiser probably does not create missing folders.